OneWayBinding says it accepts a parameterless Func<object> callback as its source. Binding with such a callback does not deliver the callback's value to the target today, so only INotifyPropertyChanged sources work in practice. Func<object> sources should report their current value on Bind, the same way property sources do.

The Source setter on OneWayBinding checks that the value is either an INotifyPropertyChanged or a Func<object>, then stores it in _source. It never fills _sourceDelegate. The code that reads a callback source probably goes through _sourceDelegate, so that field stays null and the callback is never called. The type check accepts the callback, and then nothing is done with it.

The simplest fix is to set _sourceDelegate in the same setter, using an "as" cast. That keeps the two fields in sync on every assignment, and a later INotifyPropertyChanged source clears it back to null. The other approach is to cast _source on each read, but the separate field already exists, so I'd rather fill it in. I still need to check that the read and the initial push use _sourceDelegate and not _source. For the test, I'll bind a callback that returns 0.5f with property name "Progress" and assert that the target sees exactly one value, 0.5f. That shows a callback pushes its current value once on Bind.